Song buttons get their click handler in two places. Slots with a built-in song are wired at setup, and empty slots only once a file loads into them. Every slot should play whatever it holds, from one setup, and never play twice per click.

Right now `InitializeButtons` adds the `PlaySong(index)` listener only inside the branch for slots that have a default song. Empty slots are made non-interactable and get no handler. Because of that, the file-load callback has to clear and re-add the listener itself when it fills a slot. The wiring is split, and the callback only works because it repeats the setup code. I'd rather have `InitializeButtons` wire every slot after the if/else, keeping `RemoveAllListeners` so repeated calls don't stack handlers. The load callback then only sets the label and makes the button interactable. I could keep the callback's own wiring instead, but then two sites stay responsible for the same thing.

An empty slot now carries a listener. It is non-interactable until loaded, but I still need to confirm that `PlaySong` does nothing for a slot without a clip. I also need to check that `index` is a per-iteration local, so each closure captures the right slot. A test should cover three cases. A slot with no default song plays its loaded file exactly once per click. Calling `InitializeButtons` twice still plays once. Invoking an empty slot's handler does nothing.